The program does not build or start as one executable. The form-and-startup class sits in its own namespace, while the other pieces of the same class sit in the global namespace, so they do not join as one class. Several Windows and C runtime imports are declared more than once, which the compiler rejects. The startup method is not recognised as the program's entry point. The allocator's failure routine points at an empty DLL and entry name, so reaching it crashes with a loader error rather than a clear out-of-memory failure. The program should compile, launch, and report allocation failure properly.

Today `Module1` in this file is wrapped in `namespace BradeLia`. The other parts of `Module1`, which carry the SDK and kernel32 imports, are declared at global scope. C# only merges partial declarations that have the same fully qualified name. So `BradeLia.Module1` and the global `Module1` are two separate classes, and every unqualified call from this file into the shared helpers fails to resolve. I am dropping the namespace wrapper so this part joins the global `Module1`. That is simpler than wrapping every other part in `BradeLia`. One of the other files also imports a `ValroZo` namespace, and nothing else suggests `BradeLia` is wanted.

Once the classes merge, the imports at the top of this file collide. `WaitForSingleObject(void*, uint)`, `ReleaseSemaphore` and `GetTickCount` are already declared in the shared import file with matching or overlapping signatures. `WaitForSingleObject(void*, uint)` and `GetTickCount()` are exact duplicates and would be compile errors. The shared file has `ReleaseSemaphore(void*, int, nint)`, while this file's version takes `int*` as its third argument. Any call here that passes an `int*` will need adjusting or a cast. I am also removing `strcpy_s`, `delete`, `SetEvent` and `Sleep` from here. Each of them is probably either declared elsewhere in the merged class or unused in this file, but I still need to check every call site and confirm it resolves against a single declaration.

`apg` is declared as an import with an empty DLL name and an empty entry point, so any call to it fails at load time. The comment next to its callers says it is the allocator's failure path: the node count is too large or memory is exhausted. The natural managed equivalent is to throw `OutOfMemoryException`. That fits better than inventing a native target, and callers already treat the call as not returning, so a throw keeps their control flow. I will keep the name `apg` so no caller has to change.

The startup method is `main` with `[STAThread]`. C# looks only for `Main`, so without a `StartupObject` setting the executable has no entry point. Renaming it to `Main` keeps the STA attribute on the real entry point, which the nearby comment ties to clipboard, drag-and-drop and common dialogs. Its signature, `int Main(string[] args)`, is already a valid entry form. The method is `internal`, which C# accepts.

To verify, I want the project to build with no duplicate-member or missing-entry-point errors, and the program to start on an STA thread with visual styles enabled before any window is created. A small test should show that calling `apg` throws `OutOfMemoryException` rather than a DLL or entry-point loading error. I also want one call each through `WaitForSingleObject`, `ReleaseSemaphore` and `GetTickCount` to bind to the shared declarations without ambiguity.